The "upload PDF to church website" button on the announcements form, and the picture box beside it, should actually put the week's announcements PDF on the church website, with its title and event date. They should use the same website address and API key the other website features already use. Today this step does not reach the site. Users need a clear message when it works, when the website or key has not been set up, and when the site refuses the upload or cannot be reached. A test run must never post anything.

The click handler already builds the PDF and a title of the form "Announcements for MMM dd yyyy". It then awaits UploadWeeklyAnnouncement(title, eventDate, pdf). The picture box click goes through the same handler. What is missing is the step that sends the file. This form class has no method by that name yet, so nothing gets the file to the website. I am adding that method here, next to the handler that calls it, so the form's flow reads in one place.

For the address I use ChurchTenantService.Instance.AnnouncementsApiUrl. For the key I read the active "announcements-api-key" from ChurchSecretStore and pass it through AnnouncementsKeySync.NormalizeKey. Each value has one source, shared with the rest of the website features. If either value is empty, I tell the user to fill both in on Edit Church and say that nothing was sent. If the address is filled in but AbsoluteRequestUrl.TryUse rejects it, I show the problem text it returns. If TestRun.IsActive, I only log Strings.Get("TestRun_UploadBlocked") and return, so a rehearsal never posts.

The request is a multipart POST with three parts: "title", "event_date" and "file". The date is formatted yyyy-MM-dd with the invariant culture, so the user's locale cannot change what the site receives. The file is sent as application/pdf under its own file name. The key goes in an X-API-Key header, and I add a User-Agent header as well. I make the method properly async and use ConfigureAwait(true). That way the result dialog comes back on the UI thread and the form stays responsive. I am not copying the blocking GetResult style some other helpers use, because those run on background threads. I use one HttpClient per upload with a 120-second timeout, because uploads are rare and the file can be large. A shared client with a short timeout fits quick lookups, not this.

On a success status I tell the user the title is now on the church website. On any other status I read the response body into the log, together with the numeric status. The user sees only the status code and reason phrase, with a note that nothing was uploaded. I catch only HttpRequestException, TaskCanceledException (which covers the timeout), IOException and UnauthorizedAccessException. The last two cover reading the PDF from disk. In each case I log a warning and show the message. Other exceptions still surface as real faults and are not hidden.

Tests should pin down a few things. An empty address or key sends nothing. A non-absolute address stops before any request. An active test run makes no request. Against a stub server, the request carries the title, the invariant-formatted date, a PDF part with the right content type and file name, and the key header. A non-success reply produces the failure message with its status code. Someone should also check that Edit Church actually saves the announcements key that this code reads.